Sound, network, login, download and game-data events are fired and matched by raw numbers such as 5200u and 5201u, scattered across files. A reader can't tell what an event means. A mistyped literal quietly goes to the wrong listener. Each event should be referred to by a readable, shared name so sender and listeners stay in agreement.

In this tutorial phase the voice-over start fires event 5200u with mACStartEventParam. When the delay expires and mIsACPlaying is cleared, 5201u fires with mACStopEventParam. Nothing in the file says these numbers mean voice begin and voice end. Other parts of the codebase use the same style: 5202u and 5203u for volume changes, 54xx for connections, 51xx for downloads, 38xx for game data. Wherever that number is matched in a listener, it has to be kept in step by hand.

I'll replace these literals with named constants grouped by area, for example SoundEventDefs.Voice_Begin and Voice_End here. I'm not routing them through some other lookup. The listeners switch on these keys, so the names have to be compile-time constants that keep working in case labels. The values must stay exactly the same. Otherwise any listener still registered under the raw number would stop hearing the event. That means checking every place that attaches to or switches on 5200 and 5201, and converting those too. There is no new behaviour to test. The check is that each name equals the literal it replaces and that voice start and stop still reach their listeners.